The read-options flags enum lacks several names that other parts of the code, including the concentrator (011), already refer to, so those parts do not build. The concentrator also needs a way to say whether a read frame carries PMU time, GPS time, or both.

Today the enum has None, IncludeInvalidGps (0x01), ApplyCompensation (0x02) and AllowSetupCaching (0x04), and nothing else. Callers elsewhere use other names for the same ideas. AllowInvalidGps and IncludeNonGpsPackets mean the invalid-GPS bit. AmplitudeCompensationsAndFrequencyMultipliers and DeltaPhiCompOnly mean the compensation bit. I add these as aliases of the existing members rather than renaming, because renaming would break the code that already uses the current names. The same approach is applied to the sibling enums being extended alongside this one. The one real gap is the time content of a frame. For that I take the next free bits, 0x08 and 0x10, plus a combined member that ORs the two, so no existing value collides.

There are caveats. Aliases share their values, so Enum.ToString or GetName may report either name. Also, the two compensation aliases cannot be told apart at runtime, even though their names suggest different behaviour. Whether the readers actually honour the new time bits still needs a look. A test should check that each alias equals its original member, that the new bits are distinct from 0x01–0x04, and that the combined value equals both time bits together.